When the player drops a level, the music tempo slows more than it should. Repeated level drops below a speed-up point keep slowing it again, so it can end up slower than the starting tempo. Each tempo step gained while levelling up should be undone exactly once, when the player falls back below the level that triggered it.

Right now, after `level--`, the first check calls `am.DecreaseTempo()` whenever `tempoIncreaseOne` is non-zero and `level` is below it. That fires on every drop under the threshold, not only on the first one. The second check does the same for `tempoIncreaseTwo` between the two thresholds. A player who sinks several levels therefore gets several tempo decreases for only one or two increases. I want each threshold to act as a single crossing point. So the decrease should fire only when the level being left is the one that raised the tempo. In terms of the already-decremented `level`, that is `level + 2 == threshold`. The +2 assumes that the level-up side raises the tempo on reaching index `threshold - 1`. I still need to check that against the level-up code so the offsets match exactly.

A threshold of 0 still means "no tempo step". Equality rather than a range also stops the second check from depending on where the first threshold sits. A test should climb past both thresholds and then drop back to level 0. It should assert that `DecreaseTempo` is called exactly as many times as the tempo was raised and that the final tempo equals the starting tempo.